Comments across the codebase still carry internal issue-tracker keys such as BS-1743, BS-1167, BS-903, XHAC-3001, SKY-1254 and XPUC-59636. These keys mean nothing to anyone reading the source without access to that tracker. They clutter the MAPI adapter service contracts and the enum declarations, and where the key is the whole comment it tells the reader nothing. The source should read cleanly on its own. Strip the ticket references from comments and keep whatever explanation the comment gives. Behaviour, contracts and wire names must stay exactly as they are.

In this file the MAPI adapter interfaces declare SetProfileEx twice. One is under the IVDAdapterAdminConfigMAPIMBF operation names and the other under the IVDAdapterAdminConfigMAPIPF names. Each carries a trailing "// BS-1743" comment. Other members sit next to them with "// V3.5" or "// V3.5.1" markers. Above MAPIAdapterType there is a comment that opens with "BS-1167:" and then says this is a new mapi adapter type for private folders. Above MAPIColumnType there is a comment that is nothing but "// BS-903". The only thing wrong is that these tracker keys are opaque. No code path is involved.

I remove the keys and keep the meaning. Where the comment is only the key, as with BS-1743 and BS-903, I delete the comment entirely. Where there is explanatory text after the key, I drop the prefix and the colon and keep the text, so the MAPIAdapterType comment still reads "new mapi adapter type: private folder". I leave the version markers like "// V3.5" alone. They describe API history in terms a reader can follow, and removing them is a separate decision from this one.

I take care not to touch anything inside the OperationContract attributes. The Name strings such as "IVDAdapterAdminConfigMAPIMBF.SetProfileEx" are part of the service contract. Editing them would break clients. I only change text after the closing semicolon or on a pure comment line, and the declarations, parameters and enum members stay byte-identical. The other files get the same treatment. XHAC-3001 appears in several places in the virtual directory shutdown code, SKY-1254 sits inside a parenthetical in the retry wait comment, and XPUC-59636 is in the sync tool. In each case the descriptive text stays. I should also search the whole project for any remaining key patterns so the cleanup is complete and not partial.

There is nothing behavioural to test. The check is that the solution builds and the existing service contract tests, if any exist, still pass unchanged. A grep for the tracker key prefixes should come back empty afterwards, and a comparison of the generated WSDL or contract metadata should show no difference.